In the Cold component's per-frame update, the local that holds how much coldness changes each frame is named `num`, which says nothing about its meaning. It should be renamed so the freeze and warm-up logic reads clearly. Behaviour must stay exactly the same.

The update computes Time.deltaTime divided by FreezeDuration into a local called `num`. It flips the sign when any warmth condition holds: daytime between 0.2 and 0.8, being indoors, owning a Coat, MeadowspiceMead as the active tea, or a nearby heat source. It then adds the value to Coldness. The comment above already calls this a rate that reverses, so the name `num` hides what the code does. Renaming it to `rate` makes the comment and the code match.

This is purely a rename of a method-local. Nothing outside the method can refer to it, so no other code needs touching, and the arithmetic, the sign flip, and the later check of Coldness > 1f against the respawning flag all stay the same. I'm not extracting the warmth conditions into a helper or restructuring anything. That would go beyond naming. No new test is needed beyond confirming the coldness change per frame is unchanged.